Deleting report details leaves dispatch task totals wrong. Only the reported quantity is recalculated, so scrapped, OK and NG quantities stay at their old values, and the automatic loss rows are counted in the reported quantity there. Tasks left with no report rows keep stale totals instead of dropping to zero. Deleting a tufting note report detail that has no matching volume crashes. On the CSC-CQ summary path, some records' working hours are counted twice. Task and volume figures should always match the rows that remain, so deletes must be reliable and reports accurate.

There are two ways to recompute dispatch task totals today. The shared recompute method loads `ReportingDetail` rows for the given task ids, leaving out rows with `IsLast` set to "是". It then overwrites `ReportQty`, `ScrappedQty`, `OkQty` and `NgQty`. But it sits behind two guards: one on the whole `reportDetailList` being non-empty, and one per task on that task's rows being non-empty. A task whose last row is gone is never touched, so its totals keep their old values. The delete path avoids this by doing its own loop after the delete. That loop sums `ReportingQty` for every id in `dispatchTaskIds` and sets only `ReportQty`. It does not filter on `IsLast`, so loss rows count toward the reported quantity, and scrapped, OK and NG are never reset.

I want a single recompute that is correct in every case, not two that disagree. So I will remove both guards from the shared method. Each task id then always gets its four totals written, and a task with no remaining rows naturally gets zeros because the accumulators start at 0. The delete path then calls the shared method (probably `UpdateDispatchTasks`) inside the same transaction, right after the delete. That gives it the `IsLast` filter and all four totals for free. I still need to check that `dispatchTaskIds` in the delete method has a type the method accepts, since its loop iterates `double` ids. I also need to check that every other caller of the method is fine with tasks now being zeroed when they have no rows. That is the intended behaviour, but a caller that passed ids expecting a no-op would be affected.

In the tufting note delete, `productNoteVolume` can be null, and then both `productNoteVolume.Id` and `productNoteVolume.SingleRollArea` throw. When there is no volume, I will treat the volume's detail list as empty so the totals stay at 0, and skip the `ProductNoteVolume` update altogether. For the equipment, I will use 0 for the single-roll area, so `ProductSum` is not reduced. The fallback is deliberately narrow. Rejecting the delete would leave users stuck on data that already exists. The rest of the method, the per-note volume aggregation and the equipment save, stays as it is.

On the CSC-CQ summary path, the loop over `summaryReportList` adds `WorkingHours` for every unsummarised CSC-CQ record into `workHour`. Records that are also in `summaryList` are probably already counted earlier in the method, so including them again inflates the hours. I will exclude any record whose `Id` appears in `summaryList`. Matching by `Id` is better than matching by reference, because the two lists may hold different instances of the same entity. The `Any` scan is linear per item, which is acceptable at the list sizes involved.

Some edge cases need care. A null `ScrappedQty` is treated as 0. Rows with a null `InspectionResult` count toward the reported quantity but toward neither OK nor NG. Rows whose `IsLast` is null are still counted. Deleting every detail of a task must leave all four totals at exactly 0, and calling the recompute twice must give the same result.

Tests should cover several cases. Deleting all details for a task zeroes `ReportQty`, `ScrappedQty`, `OkQty` and `NgQty`. Deleting some details recomputes the totals from the remaining rows and ignores `IsLast` = "是" rows. Deleting a note report detail with no matching volume succeeds, and leaves equipment `ProductSum` unchanged. A CSC-CQ record present in both `summaryReportList` and `summaryList` contributes its working hours only once.